Cloning a printer parameter currently drops its Visible, SelectedForWrite, FirmwareConfigVersion and admin-level state, so a copy comes back with constructor defaults. Copies should carry these values like every other property, so that screens working on copied parameters show and save them correctly.

Today PrinterParamBool.Clone builds a new instance and copies Applicability, the family fields, Flags, Id, Type and the rest, but it deliberately leaves out Visible, SelectedForWrite, FirmwareConfigVersion and AdminLevel. A comment says so. The other parameter subclasses follow the same pattern. One settings form already works around this in CopyParameters by setting FirmwareConfigVersion again after cloning, because its float text depends on that value. Patching each caller like that is fragile, and it still loses visibility, selection and admin level.

I will have each Clone override copy all four properties in its object initializer and delete the stale comment. The same change goes in every subclass, including the one that uses no "this." prefix. That form's workaround then becomes redundant and can shrink to a plain Clone. A test should set non-default values on a parsed parameter and check that the clone keeps all four values.